When the SignalR hub connection closes and reconnects on its own, the client should be back in its groups and receiving messages again; today that recovery does not reliably finish. Separately, confirming a newly added issue wrongly tells the host a note was added.

In `_hubConnection_Closed`, after logging the attempt and sleeping for a second, the code calls `StartHubConnection(false)` directly on the thread that raised the Closed event. As the new comment says, the start has to complete before the groups are joined again. Doing that work inside the closed handler probably blocks or races the connection's own teardown, so the rejoin never lands. I would rather run `StartHubConnection()` through `Task.Run` than add waits or special cases inside the handler.

That also drops the explicit `false`, so the method's default argument now applies. I still need to check what that flag controls and that the default suits a restart. `_restartCounter` keeps counting attempts. The second fix is in the handler that stops the acknowledgement timer for a workpaper: it raises `RaiseAddNoteReceived` where it should raise `RaiseAddIssueReceived`. A test should pin down that this reply fires the add-issue event, not the add-note event, and that a closed connection restarts and rejoins its groups.